Registering a new username account ignores the gender picked in the register dialog, so the stored player can end up with a gender the user did not choose. The gender chosen with the male/female toggles at sign-up should be saved on the new account, and the test should cover it.

The register test opens the login dialog, fills in "alice" and "secret1", and calls OnRegisterBtnClick without touching any gender toggle. It then expects the stored player to be uid 1, login type "username", gender 0 and NEW_ACCOUNT_GOLD coins. Because that 0 comes from an untouched dialog, the test cannot tell a gender read from the toggles apart from a hard-coded default. The register path probably never reads MaleToggle, and I still need to confirm that in the dialog code. Elsewhere gender 1 is the male value and shows the "man" portrait.

So the test should set MaleToggle.isOn to true before registering and expect gender 1. Every other expectation stays the same: uid 1, "alice", "username", NEW_ACCOUNT_GOLD, a non-empty token, and the dialog closing after two frames. I check the choice at the register step itself rather than through the later gender dialog, because the bug is that registration drops the selection. The code that builds the new player will need to take its gender from the toggles.